The remote import dialog cannot work end to end today. The import schema row carries only the header query and its condition, so nothing says which remote database to connect to, and nothing says how to mark a header as already imported in that database. Connecting and marking both fail. The schema needs to describe the remote connection and the marking SQL, so that the example's remote mode and its tests can list and mark headers in a real database.

The ImportSchemat table currently defines two columns, Isc_ImpNagQuery and Isc_ImpNagCond, and the typed row exposes matching string properties. That covers reading headers and nothing else. Erp.PolaczRemoteSql receives the schema and has to build a MySqlConnection from it, and ustawJakoZaimportowane has to run an update against the remote database. The schema has nothing to feed either one, which is probably why both are still stubs. I am adding two string columns, Isc_RemoteSqlConn and Isc_ImpNagMarkQuery, and exposing each as a property in the same way the existing columns are exposed. I keep the mark command as SQL in the schema, because the header query already lives there and each remote database can name its flag differently. The alternative would be a fixed UPDATE in code, and that would tie every schema to a single table layout.

The marking SQL is expected to take the header id as @TrN_TrNID, so the doc comments in the other files should say so. A column that is never set reads back as null, because the getter uses "as string". The caller has to supply both values, and the example's Schemat() fills the connection from the "Remote" connection string and the mark command with a fixed UPDATE. The tests should check that reading applies the condition and that marking really flips the flag in the database.